In GridPathfinding, the private cost constant for diagonal moves is misspelled as "DIALOGAL". The name misleads anyone reading or searching the pathfinding cost code. Correct the spelling so the name matches its meaning, with no change to pathfinding behaviour or the cost value of 14.

The class defines two private move costs. MOVE_STRAIGHT_COST is 10, and the diagonal one is 14. The summary comment explains that these approximate 1 and √2 in whole numbers. The diagonal constant is spelled MOVE_DIALOGAL_COST, which reads like "dialog", so searching for "diagonal" misses it. The distance heuristic near the end of the class charges that constant for each of Mathf.Min(xDistance, yDistance) steps. It charges the straight cost for the remaining absolute difference.

I am renaming the constant to MOVE_DIAGONAL_COST and updating the heuristic's return expression to match. The value stays 14. Because the constant is private, nothing outside the class can refer to it. I still need to check the rest of the class, probably the neighbour cost calculation, for other uses of the old name, since the compiler will flag any I miss. No behaviour changes, so the existing pathfinding results should stay identical. A simple check is that the heuristic still returns 14 for one diagonal step and 10 for one straight step.